The railgun end-part code is cluttered with redundant explicit float casts on the integer expression (1 + extentions) wherever it multiplies a vector. This is a readability cleanup. The expressions should read as plain vector-times-integer arithmetic. Behaviour must stay exactly the same: the same end-mesh offset, and the same claimed tile and roof updates.

In RailgunPart the end mesh is placed at Vector3.back times (1 + extentions) times 3, and the claimed tile is computed as gridPosition minus transform.forward times (1 + extentions). Each of these three places wraps the sum in a (float) cast. Unity's Vector3 has a multiply operator that takes a float, and C# converts an int to float implicitly. So the cast changes nothing, and dropping it gives identical values. The explicit casts only add noise. A similar cleanup of redundant (int) casts on layer masks probably belongs in the same pass.

I keep everything else as it is: the comparison against claimed, the zero check, the removal of endPartClaim from the old tile with its UpdateRoof, and the (int) casts on the tile indices. Those index casts are real float-to-int conversions and have to stay. With two extensions the end still sits 9 units back. A test, if any, should only confirm that the end-mesh position and claimed tile are unchanged for a few extension counts, and that the claim still moves only when the end tile changes.